The time-and-attendance calculations turn agreement times (start and finish hours, early and late thresholds, break lengths) into minutes by printing them as the culture's short time and parsing that back with TimeSpan.Parse. On machines whose regional short time format is not a 24-hour hours:minutes form, for example one with an AM/PM marker, the parse can fail or give wrong minutes. Then night shifts, early and late arrivals and break totals come out wrong. The calculations should give the same minutes for an agreement time whatever the machine's regional settings.

In this file, every agreement time of day is turned into a TimeSpan through the same round trip: a DateTime is formatted to text and then given to System.TimeSpan.Parse. The non-statutory branches already use ToString("HH:mm") for the InOut thresholds such as Time_In_Hour_Before_Time[DayWeek] and Time_Out_Hour_Late_Time[DayWeek]. The statutory InOut_Stat thresholds still use ToShortTimeString(), and so do the Time_Start_1 and Time_Finish_1 values of both BaseAgree and BaseAgree_Stat. Those two values feed the AgreeDayAfterDay check, where a finish earlier than the start in minutes marks a shift that crosses midnight. They also feed ts_1 in the In_Pay and Out_Pay sections.

The cause is that ToShortTimeString follows the current culture. Under a 12-hour format it gives text like "2:30 PM", which TimeSpan.Parse cannot read as hours and minutes. So the result depends on the machine, not on the data. One failure is an exception that stops the calculation. The quieter failure is a night shift that is not seen, because the start and finish minutes are compared wrongly and AgreeDayAfterDay gets the wrong value. A comment beside the break totals in another file already says the round trip relies on the culture's short time format being one TimeSpan.Parse accepts, so the weakness is known.

The fix I want follows the pattern this file already uses for the non-statutory thresholds: format with the fixed pattern "HH:mm" everywhere. That keeps every call site the same shape and the change small. A cleaner route would be to take DateTime.TimeOfDay.TotalMinutes and skip text altogether. But that would differ from the existing non-statutory lines, and it also keeps the seconds, which the "HH:mm" round trip drops. If any stored agreement time carries seconds, results could shift. Matching what already works keeps the behaviour the same on cultures where things worked before.

Edge cases: "HH" is 24-hour, so midnight gives "00:00" and 0 minutes, and a start of 22:00 with a finish of 06:00 is still caught as crossing midnight. Seconds are dropped, as they are now on a 24-hour culture. Another point is the time separator. A custom format string with ':' is a literal separator that follows the culture's time separator, so it could still change under an unusual culture. I should check whether a culture-invariant formatter is needed, or whether the app already fixes its culture. This matters because TimeSpan.Parse uses the current culture as well.

The same round trip appears in the other calculation files. That includes the AgreeDayAfterDay checks in the break or rounding code, the Time_Start_1 comparisons in the rounding take-back logic, and the break totals built from All_Time_Contract_Break. All of these need the same treatment so one culture does not give mixed results across modules. The comment about the culture's short time format has to be reworded so it no longer states that limit. I also need a project-wide search for any ToShortTimeString still feeding TimeSpan.Parse.

A test should run the calculation with the current culture set to one whose short time uses a 12-hour format with AM/PM. It should check that an agreement from 22:00 to 06:00 sets AgreeDayAfterDay, and that a 08:00 to 17:00 agreement does not. It should check that thresholds such as 08:30 come out as 510 minutes and that a 00:30 break gives 30, for both the statutory and the non-statutory paths. The same cases under a 24-hour culture should give the same numbers, which shows the results do not depend on the culture.